On this form, clicking one of the thin sunken border labels does nothing. These are borderLabelTop, borderLabelBottom and the numbered borderLabel controls that frame the field area. The same happens on several sibling forms in the application. Users expect a click on the form's frame to respond the same way across all forms, but today the click falls through with no reaction. Please make every border label on this form respond to clicks, with the same behaviour that is being wired up on the other generated forms, so the forms act alike.

Right now the form's setup code creates each border label with only visual settings: a name, an empty Text, a location, a Fixed3D BorderStyle and, for the numbered ones, AutoSize turned off. Then it adds the label to Controls. None of these labels has any event subscription. Other controls in the same initialisation block, such as EdittableBaza_wydrukow_Operator with its Enter and Validated handlers, do get events wired, so the labels are the odd ones out. A click on a border is swallowed by the Label and nothing happens.

The other forms getting the same treatment (Odwolywanie_dokumentow_PROG, Potwierdzanie_dokumentowPROG, iBrows_STER_SQL_PROC) all subscribe their border labels to a single shared borderLabel_Click handler. I want this form to match them. Using one handler for every border label is the obvious choice. The labels are purely decorative and interchangeable, so a separate method per label would only repeat the same logic. I could also loop over Controls and attach the handler to anything whose name starts with "borderLabel". That depends on naming, though, and it breaks the explicit per-control style this generated setup code uses everywhere. So I'll add one Click subscription right after each label is constructed, next to its other property assignments.

The subscription has to go after the `new Label()` assignment, or it would dereference null. Putting it straight after construction, before Name and the rest, is fine and matches the sibling forms. I need to cover every border label on this form: borderLabelTop, borderLabelBottom, and the numbered labels starting at borderLabel28. If the form has numbered labels past borderLabel32, I still need to check them and wire them too. Missing one would bring back the uneven behaviour this task is meant to remove. I also need to confirm this form actually has a borderLabel_Click method with an EventHandler-compatible signature, (object sender, EventArgs e). The subscriptions won't compile without it. It probably lives in this form's code or in a shared base class, and I still need to look at which.

Since the handler is shared, whatever it does should not depend on which label raised the event, unless it inspects sender. I need to make sure subscribing here doesn't attach the handler twice. If a base class or some later code already hooks these labels, one click would fire it twice. These labels are created fresh in this initialisation method, so one subscription each should be right.

A test should build the form, simulate a click on each border label (top, bottom and every numbered one), and check that borderLabel_Click runs exactly once per click. It should also check that the label's visual properties and position stay as they were. A similar check on the sibling forms would confirm the behaviour is consistent across all of them.